The per-item payment status screen (급여항목별지급현황) has no automated coverage. I want a test that plans October 2024 payroll, searches that month on this screen, and checks it shows exactly one row: meal allowance (식대), 2024-10, 100000.

The test class already covers other payroll screens. It uses PlanOctober to set up a planned month, the MessageBoxes helper to answer dialogs with Yes, and Fixture.Field and Fixture.Call to reach private controls and handlers. The item-status form, Print_salaryAttr, opened through Menu_click("급여항목별지급현황"), probably has no test of its own. A regression in how it groups or sums allowances would go unnoticed. I follow the same pattern as the neighbouring tests rather than invent a new harness. I open the form through the menu and find it among main.MdiChildren. I set Datetime_start and Datetime_end to cover 2024-10-01 through 2024-10-31, invoke Button_search_Click, and read the DataTable bound to gridMain.

The test should pin two things. First, the period yields exactly one row, so the call is Single(). Second, that row's attr_name, yy, mm and price_total match 식대, 2024, 10 and 100000. This assumes PlanOctober produces a single 100000 meal allowance, which I still need to confirm against its setup. Joining the four fields into one string gives a single readable failure message. Only the test file changes.